The messages that check a sender alias (the verification code and the From test) go out as HTML, even though their text is plain with line breaks. They should go out as plain text, and the From test should still arrive from the alias address.

SenderAliasVerificationService currently passes its message text through the htmlBody argument of _smtp.SendAsync. The code email is written with \r\n\r\n paragraph breaks, which an HTML body would probably collapse. The From-check email sets its sender with fromOverride. The SMTP service's SendAsync signature is probably changing in another file. That would be why both calls must be updated together. The new parameters look like plainBody for the text and fromAddress for the sender, matching the plain_body and html_body split the follow-up scheduler also uses.

I pass the existing strings through plainBody and leave the wording alone. The From override becomes fromAddress with alias.EmailAddress as before. The failure path that returns "The test email could not be sent: " plus sent.Error stays as it is. I still need to check whether SendAsync fills in an HTML part when only plainBody is given. A test should confirm that the code email goes out with its line breaks kept, and that the test message's From header carries the alias address.